Deactivation notes don't survive a save and reload unchanged. The notes are written out as plain text, but reading them back yields escaped markup. Any note with characters like &, < or > comes back altered. Loading should return exactly the text that was saved.

Right now the loader takes the DeactivationNotes element's InnerXml, while GetXmlData writes the notes with InnerText. The comment just above the read already names this mismatch. Setting InnerText escapes special characters in the serialized XML, and InnerXml returns that escaped form. So a note containing "A & B" loads as "A &amp; B", and it grows further with each save/load cycle. The fix is to read with InnerText so the two directions match. I'll also update the comment to say so.

Switching the writer to InnerXml isn't the right move, because free-form user notes aren't well-formed XML and would break or inject markup. Absent elements are unaffected, since the null check stays in place. Attributes like CurrencyType and DealerClientId use .Value and are fine. A test should round-trip notes containing &, <, >, quotes and newlines and assert they come back equal, including across repeated cycles.